The client code that handles server messages no longer builds. The protocol command containers it imports (DefineClientCmd, LoginClientCmd, MapDataClientCmd, ChatClientCmd, ItemClientCmd, UserMagicClientCmd, UnionClientCmd, RelationClientCmd, QuestClientCmd, PetClientCmd, MailAuctionClientCmd) are now declared as types rather than namespaces. Plain namespace imports of them are rejected. Some enum references are also qualified through containers that no longer match where those enums live. The event manager needs to compile again and keep dispatching exactly as before, including the counter-attack menu case and the gang message text. Until it does, no part of the client can be built or run.

CEventMgr opens eleven `using` directives, one for each ClientCmd container, and then uses their nested command structs and enums mostly by simple name. In a few places it qualifies them: `UserMagicClientCmd.enumUserMenu.USER_METHODE_COUNTER_ATTACK_METHODE` in a switch case, and four casts of `cmd.message[i].senderPos` to `DefineClientCmd.enumPosType` when building the English and Chinese gang message strings. Those strings are built in both the union-layer branch and the chat-list branch.

The containers have been turned into static classes that hold nested types. That is why the whole header fails to compile: `using X;` only accepts a namespace. The matching fix is `using static X;`. It brings the nested types into scope by simple name, so every unqualified reference in the body keeps resolving to the same type. I prefer this to prefixing every use with its container. Adding prefixes would touch hundreds of lines in the dispatch code for no change in behaviour, and the other files moving with this are converted the same way. GlobalData and MyUnionLayer both switch to `using static`.

For the qualified references, I drop the prefix and write `enumUserMenu` and `enumPosType`. With the static imports in place, `UserMagicClientCmd.enumUserMenu` would probably still resolve, so shortening it is mainly for consistency. `enumPosType` needs more care. MyUnionLayer compares against `UnionClientCmd.enumPosType`, while this file casts to `DefineClientCmd.enumPosType`. If both static classes still declared a nested `enumPosType`, importing both would make the simple name ambiguous and the build would fail at the cast. I still need to confirm which container holds `enumPosType` now and what parameter type `GlobalData.GetGangPosName` takes. The cast has to produce exactly that type, or the call will not bind.

The same ambiguity risk applies to everything else. Eleven containers imported statically into one scope means any nested type or constant name that appears in two of them now collides. Before, with namespaces, that was also true, so collisions that compiled before probably still compile. But any member that was moved or duplicated while the containers were restructured could surface here. I will let the compiler report these, and qualify or rename only where it complains, rather than guess up front. Another edge case: `using static` also imports static members, not only types, so a static field or method in a container could be shadowed by a CEventMgr member of the same name. That also still needs a look.

Other files change alongside this: GlobalData drops its `MissionEnum`, `NPCClientCmd` and `GoldTraceClientCmd` imports and several nested classes. Sub-protocol enums for the message dispatch are being added elsewhere. Anything in CEventMgr that referred to types from the dropped imports or the removed nested classes would break, so I need to check whether this file uses `CUnionMember`, `ActivityInfo` or `DayInfo` through GlobalData, and where those now live.

The behaviour I want to keep is simple to state. The counter-attack menu case still matches the same byte value. A gang message with a given `senderPos` still produces the same "Gang message from …" text, and the same Chinese text with 留言. A test should feed a union message with a known sender position through both branches and check the resulting `chatStr` and `voicechat`. It should also send the counter-attack menu command and confirm it reaches the key-skill loop. The first check is simply that the project compiles with no ambiguity errors.